Several SharePoint operations misbehave on ordinary input. Searching for checked-out files fails when the folder given is the drive root ("/"). A check-in comment or an fmDependents value that contains a quote or backslash produces a broken JSON request. Uploading to a target path that merely contains the file name as a substring skips appending the name. Reading versions for a batch that includes a folder throws, because the folder's response has no value. These operations should accept such input and return correct results, including finding nested checked-out files when searching from the root.

In GetCheckoutFilesInAFolder, the starting item for the traversal comes from getItem followed by fillJsonCustomPref, and that item seeds the stack that the loop walks. Searching a subfolder like "co" works, but the root path "/" does not yield a usable starting item. GetItemId already takes the drive id and a relative path and returns a Child, so I will seed the stack with it rather than keep the two-step lookup. I still need to check how it resolves "/" and that the Child it returns carries what the loop reads later. The test runs the search from "/" and expects deep.txt among the results, alongside the existing subfolder search.

Two places build JSON by concatenation: the fmDependents patch in updateListIemFMDependant and the comment body in the check-in call. The current comments require callers to avoid quotes, which callers cannot be expected to guarantee. Rather than strip or reject characters, I will emit the values through JsonConvert.ToString. It quotes and escapes the string, so the surrounding literal quotes go away. The field and comment texts stay exactly as the user entered them. I considered building a JObject, but the one-line change keeps the body shapes identical otherwise.

In the upload code, pathToUpload.Contains(n) treats a folder such as "reports-a.txt-archive" as already naming a.txt, so the item path is wrong. I will compare Path.GetFileName(pathToUpload) with n, so the name is appended unless the target path actually ends with that file name. One edge case is a trailing slash on pathToUpload. GetFileName then returns empty and the name is appended after the slash, giving a double slash that may need a look.

For versions, a folder's batch response is an error body without "value", so indexing then calling ToString throws. I will use the null-conditional form so versionString becomes null. The code that follows treats an empty string or "[]" as having no versions. I must confirm that a null versionString also goes down that path and is not passed to a parser. Tests should cover a comment with quotes and backslashes arriving intact, an upload to a path containing the name as a substring, and a version lookup that includes a folder.